The form-side code in the Dynamics.AX.Application.Forms namespace that looks up recruiting requests no longer binds cleanly to the RALRANORRecruitingRequest table. The simple name now probably also matches a type inside the Forms namespace, most likely the form of the same name, so the helpers fail to build or would bind to the wrong type. These helpers resolve a request's department, job, hiring manager and recruiter names and its workflow status. They should refer to the application table without ambiguity and keep returning exactly the results they return today.

Two methods in this class work with a recruiting request. The first declares a `RALRANORRecruitingRequest` buffer next to `HcmJob`, `OMOperatingUnit`, `DirPartyTable` and `HcmWorker`. It then builds joined, cross-company selects limited by `tmpCompanyFilter`. Each branch ties the request's `Department`, `Job`, `HiringManager` or `Recruiter` field to the RecId of the related record, using static field-id constants such as `RALRANORRecruitingRequest.__k_Department_ID`. The second, `getRecruitmentReqStatusImpl`, fetches only `WorkflowState` for a given RecId and switches on it. Every reference, whether the declaration, the `new` expression or the constant, uses the bare name.

The trouble is C# name lookup. The file sits in `Dynamics.AX.Application.Forms`, and the compiler searches that namespace before it looks at the enclosing `Dynamics.AX.Application`. If a type named `RALRANORRecruitingRequest` exists in Forms, which is probably the generated form class, it shadows the table. The declarations then get a form type, and `__k_Department_ID` and the other constants are looked up on a class that does not define them. Passing that buffer to `Join` or `newFieldExpr` also fails. Other form files hit the same clash for `MPBenefits`, `MPLegalCommitment`, `RALRANORJobInterviewTeam` and similar names, so this is one case of a wider collision.

I will write the table's full name, `global::Dynamics.AX.Application.RALRANORRecruitingRequest`, at every type position: the local declarations, the `new` expressions, and the static `__k_*_ID` constants. The instance calls `ralranorRecruitingRequest.__tablehandle()`, `FirstOnly`, `EndFind` and the `Fieldname2id` lookups for RecId and DataAreaId go through the variable, so they need no change. I am choosing full qualification over the other options the code suggests. A file-level using alias would not help, because lookup checks the members of the Forms namespace before it reaches an alias in the compilation unit. An alias inside the namespace block with the same name as a member there is a compile error. Writing `Dynamics.AX.Application.` without `global::` could itself resolve against some nested `Dynamics` identifier, so the `global::` prefix removes that risk too. Renaming the form instead would ripple into metadata and menu references.

Nothing about the queries changes. The joins, the company filter, the aggregation lists that fetch only the name field or only `WorkflowState`, and the current-company-only select in `getRecruitmentReqStatusImpl` all stay as they are. The empty-buffer behaviour described in the comments, where an id from another company finds no row and the status falls to "-NA-" unless the default state is a listed case, also stays the same. Local variable names stay, so the bodies only change in how the type is spelled. Types such as `HcmJob`, `HcmWorker`, `OMOperatingUnit` and `MPFilterIdTemp` stay unqualified, because they do not clash as far as I know. That still deserves a look if another form of the same name shows up.

Other files need the same treatment wherever a table's simple name collides with a Forms type. That includes the project-linking code that clears and re-reads the recruiting request, and the files using benefit, leave and interview-team tables. Each reference to the table type or its static members has to be checked there, not just the declarations.

For tests, the first check is that the project compiles with the Forms-namespace type present. Beyond that, I want tests that pin the unchanged behaviour. For a request in a filtered company, the lookup should return the department name, job, hiring manager and recruiter through their respective joins. A request in a company outside the filter should return nothing. `getRecruitmentReqStatusImpl` should map each workflow state to the same text as before, including the result for a RecId that does not exist in the current company.